In the game-over popup, the win and lose messages that report the general score build their text by appending an empty string literal after the score value. The result looks fine, but the trailing empty concatenation is meaningless clutter. It makes the message code harder to read and to maintain. The wanted outcome is tidier message construction with exactly the same text shown to the player.

Right now `MessageWinScoreGeneral.text` and `MessageLose.text` both end with `+ scoreGeneral +""`. Appending an empty string adds nothing to the result. In C#, once the left side is already a string, concatenating `scoreGeneral` converts it to text anyway. The trailing `""` is probably a leftover from a template where more text used to follow the score. I'm dropping it so each expression ends on `scoreGeneral`. I'm deliberately not switching to `string.Format` or interpolation: that would be a larger stylistic change to strings that the surrounding `MessageWinScore` line still builds by plain concatenation. Keeping one concatenation style across the popup is simpler.

The edge cases are trivial. Both expressions start with a string literal, so the `+` stays string concatenation regardless of `scoreGeneral`'s numeric type. The displayed text is identical character for character, with no trailing space either way. Nothing else depends on these lines. Still, although no other files change, I'll check them for the same pattern. A test, if any, would assert that the win and lose labels read exactly "…est maintenant de " followed by the score value, with nothing after it.